The Word assigned unit AU3x4211 no longer builds against the current plugin base library. It compares ready states with enum members that the library's `EnuReadyState` does not provide (`Ready` and `NotReady`). It reaches the unit's working folder through a `Paths.Path(...)` member that is no longer there. It also calls `FinTrace` without qualification, and nothing in scope resolves that name. The unit should compile again and keep its early-exit and file-closing behaviour in PreInit, Init, PreTest and TestComplete. Sibling units are being aligned the same way, so this one should match them.

Every step in AU3x4211 follows the same pattern. It calls a `My.Component` helper, then compares the returned `ReadyState` with `EnuReadyState.Ready`. If the two differ, it calls `FinTrace` with the type name and step name and returns the state. TestComplete adds a branch: when `CommonTasks` returns `NotReady`, it first tries `CloseAllFilesInJalralorFolders`. The destination folder is used in three places: the `FolderInfos` in Init, the document path in PreTest, and the close-all calls in TestComplete. All three get it from `Me.Paths.Path(Me.Resources)`.

These names do not match the base library this unit builds against. Sibling units are being moved to one vocabulary. AU3x4213 used `State_READY_TO_START`, AU3x4915 used `Success`, and AU3x4202 used `Ready`, and all of them are switching to `EnuReadyState.Ok`. Their folder lookups also differ: `Paths.FullPath`, `Paths.WorkingFolderPath`, and here `Paths.Path`. All of them are converging on the default indexer, `Paths(Resources)`. So the success member is `Ok`, and the folder comes from indexing `Paths` directly. Every success comparison in this file becomes `Ok`, and every folder lookup becomes `Me.Paths(Me.Resources)`.

The `NotReady` branch in TestComplete needs the most care. I plan to compare against `EnuReadyState.None` there. I take `None` to be the member that now means "not ready yet, try closing files". That still needs confirming against the enum definition, because a wrong choice changes when files get closed, not just whether the code compiles. The comments in that area and around PreInit still talk about "Ready", "non-Ready" and "NotReady". They should probably be reworded so they don't describe members that no longer exist.

For `FinTrace`, I could qualify every call as `TraceHelp.FinTrace`, the way AU3x4213 does. The lighter fix is what AU3x4915 does: import `...AssignedUnits.Tools.TraceHelp` at the top of the file. That brings the member into scope and leaves each call site untouched, and it keeps this file's style consistent with its unqualified calls. The existing `Tools` import stays, because other names probably come from it.

Behaviour should otherwise stay the same. The order of checks in PreTest is unchanged. Those checks are `CommonTasks`, activating Word, `GetDocument` on the combined folder and `File_DestinationName_1` path, `IsDocumentActive`, `IsNumberparagraphOK`, and `IsBookmarkOK` with "e01" and "s01". PreInit still returns before emptying folders or saving settings when the installation check is not `Ok`. TestComplete still stops before restoring settings or quitting Word if `CloseOtherFiles` or the final close-all is not `Ok`. One edge case: Init and PreTest must resolve the same destination folder. Since both now use the same indexer call, they stay consistent with each other. Other units in this project that still use the old names will need the same treatment, which is probably why the siblings are changing together.

The first check is that the unit compiles. Beyond that, a test should pin down a few behaviours. When `isApplicationInstalled` returns something other than `Ok`, PreInit returns that state and leaves the folders and settings alone. In TestComplete, only the `None` state leads to `CloseAllFilesInJalralorFolders`, and other non-`Ok` states return directly. The file Init copies into `Paths(Resources)` is the same file PreTest opens.